The purchase list window has no test for what happens after ordering from a provider whose rows include one with nothing to buy. When both of that provider's rows are checked and "select purchase" is clicked, only the row with a real quantity should be ordered and leave the list. The quantity-0 row should stay, because it was never ordered. Nothing guards this today, so the row could silently disappear from the list without being bought. The behaviour needs to be pinned down by a test.

The purchase list window is opened with a ProviderGoodsInfo map keyed by spec and provider, such as "11+6". Each entry carries num, num2, unit_ratio and the provider and spec ids. Checked rows go to purchase.PurchaseAlarm.insertPurchase with the warehouse id and a JSON array of provider_id, spec_id, num and purchase_page. The existing tests in this class cover smart purchase and similar flows. None covers the case where one provider's checked rows mix a positive quantity with zero. That case is the risky one. Ordered rows are probably removed from the list by provider, or by the set of checked rows, rather than by what was actually sent. If so, a quantity-0 row would vanish even though no order line was made for it.

I am only adding a test, because the behaviour I want is the one that should already hold, and a test is the direct way to lock it in. I reuse the Day fixture for the background calls. I feed the window two rows for provider 6 under P6 / 木材厂. Spec 11 (A1) has num 5, num2 1 and unit_ratio 5. Spec 12 (A2) has num 0, num2 0 and unit_ratio 1. I set warehouse_id to 3, check both data rows (tr:nth-child(2) and (3)), click #opt_select_purchase, close the resulting dialog and dump the spec_no cells.

The assertions pin three things. First, no "ERROR" appears. Second, insertPurchase is called with exactly [3, one element for provider 6 / spec 11 with num 5.0 and purchase_page "purchaseDayWarning"]. Matching the whole argument string makes sure the zero row is not sent and that num is 5.0, though num2 × ratio also comes to 5 here. Third, the dump no longer contains "A1" but still contains "A2".

The dump string includes td.readonly. I should confirm that is how the host prints the spec_no cell, otherwise the Contains check would pass or fail for the wrong reason. If the test fails, the fix belongs in the window's code that removes rows after ordering, and that needs a look then. No other file has to change for the test itself.